The springboard bounce in the Fish class turns the board's angle into a push direction using a bare 57.29578 constant. Other angle math across the game uses slightly different hand-typed values. The wanted outcome is one clear, shared degree-to-radian conversion that reads plainly, while the bounce direction and strength stay exactly as they are now.

When the fish touches a springboard, the code takes the parent board's eulerAngles.z, adds or subtracts 90 depending on `front`, and divides by 57.29578F to get radians before taking Cos and Sin. Those give the x and y parts of the force scaled by tempForce. The number is right but unexplained, and BlackFish has its own copy written as 57.2957795f. I want both sites to use Unity's Mathf.Rad2Deg instead of a hand-typed literal.

I could multiply by Mathf.Deg2Rad, which reads more naturally. But keeping the division by Mathf.Rad2Deg leaves each expression in the same shape. Rad2Deg is probably the same float as the old literal, so the results should stay the same and not just nearly the same. The angle wrapping is not affected, because Cos and Sin are periodic whether z±90 lands below 0 or above 360. A quick check should confirm that a board at a known rotation still pushes the fish the same way, for both the front and back cases.